Updating or copying a scratch in a project loses part of its recording. The copy comes back without its single-point normalization setting, its test type, its tare values and its depth as they were set up. A file written in the older sample-ID format may also not reload with the loads it was saved with. Shifting the depth trace to its stable point needs to work in either direction. Any of these gaps silently changes a user's analysis after an edit or a save, so a copied or re-saved scratch must match its source.

Today `updateScratch` puts a copy of the incoming scratch into the project rather than the same object, which the existing test already checks with `Assert.NotSame`. That copy goes through the clone of `ScratchData`, and as it stands the clone carries the graph lists, the raw `s*` lists, `Velocity`, `StartLoad` and `EndLoad`. It does not carry `TestType`, `Tare`, `MHC`, `Comments`, `TimeOfTest` or `IsKatoFile`. It also copies `gZNCPos` only when `Version > 9`, so a recording that has NC depth without that version loses it. The scratch-level copy probably drops `SinglePointNormalization` in the same way. That is the cause: the copy is built field by field, and some fields were never added.

The fix is to make the copies complete. The other way the code suggests is to rebuild the recording by reloading it from its file. I reject that because it undoes settings made since the load and fails for recordings that have no file. `Tare` is an array, so it needs its own clone, or the two scratches would share and mutate one array. I am also adding `LeadInRemoved` and `ZPositionFixed` flags to `ScratchData`. The lead-in subtraction and the ZPos tare/invert should happen once, and a copy has to remember that they already have. Otherwise re-analysing a copy would shift or invert its depth a second time. The `gZNCPos` guard becomes a null check instead of a version check.

In this test file, the rename-in-place case needs a scratch that actually has a recording, so I give "B" one from `Scans.WriteRecording` and set `SinglePointNormalization`. Then I assert that the stored copy keeps `TestType` "Scratch" and equal `Tare` and `ZPos`. Comparing `ZPos` catches a double fix-up of the depth. Comparing `Tare` catches the array never being copied.

For the older sample-ID format, I extend the load test with a round trip. I write the data back with `SaveScratch3Version`, reload it, and require `XLoad` and `ZLoad` to be equal. I change the fixture's velocity from 10 to 50, probably so that the round trip uses a value that could not pass by matching a default. The assertion on the scratch start still expects 202, and I will confirm it holds with the new velocity.

`ShiftList` needs its own test. A 300-sample ramp shifted by -150 should start at 151, reach 300 at index 149, and pad with 0 from index 150. Shifted by +150, it should hold 0 at 149, then 1 at 150 and 150 at 299. A shift of -99 should return the very same list. That pins down the rule that shifts under 100 samples leave the depth alone, and `Assert.Same` checks that no copy is made. Other suites also need a look: the project save/reopen tests and the viewer tests depend on the same clone and flags.